Two device tests each repeat the same inline sequence: reach the live view, tap "Start live video", answer the firmware question, and wait for a capture. The shared phone helper for connecting and capturing should cover this, so those tests can call it. It should also confirm that the simulated probe grades the first fiber Pass, so callers start from a known verdict.

Today ConnectAndCapture goes to the disconnected view and taps "Start live video". It then waits up to 60 seconds until either the firmware question is answered or ApplicationState becomes Capture. It never checks what was captured. The archive test and the live-video test don't use it. Each calls PassDisclosure, calls GoToLiveVideo, waits for the button and repeats the same wait inline, so the two copies can drift apart. I'll have both tests call ConnectAndCapture and drop their own sequences.

Both tests depend on an analysed capture. The live-video test expects "PASS" on screen, and its comment says the simulation's "PF" results grade the first fiber Pass. So the helper should check that the first fiber's InspectionResult on TestsSubject.MeasureTest.Measure.MeasureConnector is Pass, reading it on the UI thread. That makes a capture with no analysis fail in the helper and not later. The check needs System.Linq and the ViewModels.Models namespace. Because the WaitFor condition is an OR, the firmware-answer path can succeed before Capture is reached. The Pass check also covers that case, though it could make the helper flaky if analysis finishes late, which still needs a look.